The shared request and record models, such as the leave request, can be filled in but never read back. Every property has a public setter and a private getter. Values the app sets disappear when a model is sent as JSON or read by other code, so a submitted leave request probably arrives at the server empty, and nothing outside the model can inspect what was entered. Every field on these models should be readable as well as writable, and a model should come back from a JSON round trip with the values it was given.

Right now every property on LeaveRequestModel is declared `{ set; private get; }`. This covers LeaveTypeId, StartDate, EndDate, IsRequestAdvancedSalary, ExitAndReturnVisa, Note, ExitEntryVisaType, ExitEntryVisaDuration, ReplacementEmployeeId and EmployeeId. Callers can assign them, but only the class itself can read them, and the class has no code of its own. The same pattern is on the penalty-style model (StartDate, NumberOfMonths, Amount, Note, EmployeeId), on the attendance model (InOutMode, Date, Time, Note, EmployeeId), and on MemoModel, which is a read model whose fields the UI must display. It is probably on other models in this namespace too, and I still need to check those. Newtonsoft only writes properties with a public getter by default, so serialising one of these models probably gives an object with none of its fields. The data annotations also depend on reading the value, and a private getter probably gets in the way of that for any caller outside the type.

The cause is the accessor modifier alone, so the fix is to make each getter public: `{ set; get; }`. There is another route, which is to keep the private getters and add JsonProperty to each member so Newtonsoft can reach them. That only helps the serializer. View models, bindings and tests would still be unable to read the fields, and it adds an attribute to every property for no gain. Changing these classes into constructor-based types would be a much bigger change than the bug needs. I keep the setter order and all the attributes and doc comments as they are, so validation metadata and display names stay the same.

Edge cases stay as the comments describe them, and I don't want to change them here. Required cannot fail for non-nullable members like NumberOfMonths, Amount, Date, Time or the enums, because an unset value is zero, MinValue or the first enum member. The nullable StartDate and EndDate on the leave request can still fail Required when no date is picked. Now that these values are readable they will show up in JSON, including default zeros. I should check whether the server treats a zero the same as a missing field.

A test should round-trip a LeaveRequestModel through JsonConvert and check that LeaveTypeId, EndDate and Note come back unchanged. It should do the same for another model such as CourseModel, which probably needs the same fix. Related checks belong in the same place. Required fields on LoginModel should report the resource message. An invalid email and mismatched passwords should be rejected. LocaleString should keep both languages through serialisation. A token should count as expired shortly before its real expiry, so that these shared models are covered as a whole.